Two names in the track surface code are misspelled. The solid tube surface class is called SoidArc, and the abstract surface query is GetSurfaceInto when it returns surface info. Callers and readers trip over both. Rename them to SolidArc and GetSurfaceInfo everywhere, with no change in behaviour.

TrackSurface declares the abstract GetSurfaceInto(TrackPointInfo, Vector3, float), which returns a SurfaceInfo. SurfaceTransition, SurfaceTunnel and SoidArc override it. Engine calls it every physics step, and TrackTests calls it directly. The doc comment in SurfaceTransition also refers to "SoidArc". Both names are typos. "Into" reads like a verb and hides that the method returns info, so I am renaming the abstract method and all overrides together. That has to be one change: an override left on the old name would stop compiling.

The class rename touches the SoidArc file itself (I am moving it to match the class name), TrackControlPoint's surface and solidSurface fields, and SceneBuilder.MakeSurface. SoidArc is [Serializable] and is held in serialized fields, so I still need to check whether any scene or prefab data stores the type name. The existing tests already cover distance, normal and rotation for the solid arc, and distance and the normal's direction for the tunnel and the transition. Once they compile against the new names they should pass unchanged, which confirms the behaviour is untouched.